The scanner window is now built in code instead of markup, and parts of this file no longer fit it. The sidebar navigation entries do not show their localized labels or follow language changes. The per-phase elapsed clocks on the check-progress view do not update. The network settings step has its own "next step" button, but that button gets no localized caption. It also lets the user go on with the network scan chosen when no real adapter is picked or authorization is not confirmed. The questions step already blocks that case, and the network step should block it the same way.

Today ApplyPremiumLocale sets the five sidebar labels (CompanyNav, NetworkNav, QuestionnaireNav, CheckNav, ResultNav) through SetHeader. In the code-built window these entries are clickable controls: each gets a Click handler for NavigateSection and a Tag naming its section. A header setter probably no longer reaches the visible text of those controls. I want one helper whose only job is to put the localized string into a navigation entry. I'll call it SetNavigationText. The calls keep the same T(...) triples for MNE, SRB and ENG, and RefreshReferenceNavigation still runs right after them. I still need to check how that helper finds the label inside the button. It must not wipe out any icon or other content the button carries.

The timer tick writes each phase's elapsed text through phase.Label, but the entries in referencePhaseClocks now expose that text block as Clock. Clock describes it better, since it is the running time and not the phase title. I only rename the member access. The overall ScanElapsed format stays as it is, with minutes cast to int and formatted as 00 so the value does not wrap at 60. I should look at where referencePhaseClocks is filled to make sure its element type really has a Clock member.

For the network step, I could leave NetworkNext to the layout code and give it a caption there. But ApplyExperienceLocale already loops over CompanyNext and QuestionsNext to set "Sljedeći korak" / "Sledeći korak" / "Next step". Adding NetworkNext to that loop keeps all the next buttons in one place and relabels them on every language switch. A caption set once during layout would not change with the language.

The navigation guard currently checks only for sender == QuestionsNext. It blocks when NetworkSelected is checked and either NetworkAuthorized is not checked or NetworkAdapterChoice.SelectedItem is not a ComboBoxItem whose Tag is a NetworkAdapter. I widen the sender test to QuestionsNext or NetworkNext and keep the rest of the condition and the message box text as they are. A placeholder item without an adapter Tag, or no selection at all, still counts as "no adapter". When NetworkSelected is unchecked the guard does not apply, so leaving the network scan off still lets the user move on from either button.

Tests should check the following:
- With the network scan chosen and no adapter, or no authorization, pressing either QuestionsNext or NetworkNext stops navigation and shows the information message.
- With both conditions met, or with the network scan off, navigation goes ahead.
- Switching between MNE, SRB and ENG updates the navigation labels and all three next-button captions.
- The phase clocks change with elapsed time while a scan is running.